Since the base Dapper list control took over loading and binding its own grid data, the translation text list control is out of step with it. Its Init no longer sits cleanly beside the base Init. Its duplicate check may not look at the rows that are actually in the grid. It also reacts to the wrong object-change notices, so it can refresh when it should not and miss the refresh it needs. It should compile cleanly, check uniqueness against the bound rows, and refresh on the right notices.

Today `Init(TranslationText)` is a plain `Public Sub`. The base class probably now has an `Init` with a different signature, so a plain declaration hides it, which is unclear in intent and likely draws a shadowing warning. Marking it `Overloads` keeps both visible and says that this is a typed entry point. Its body stays as it is: it checks that the business object and its SysArgs are set and sets the object before InitCommon.

The uniqueness check in row validation casts `DataSource` to `IEnumerable` and passes its `IDapperQueryModel` items to `ListIsUnique`. The base `BindGridData` now assigns the loaded data to `gridList.DataSource` and keeps it in `mGridDataSource`, so the control's own `DataSource` is probably no longer the grid's rows. Reading `GridDatasource` makes the check use what the user is editing. I should still confirm that this property returns the bound list. A test should add a row that duplicates an existing one and expect the duplicate error on the ID field, or in the row error text because that column is not editable.

In the object-changed handler, the control returns early when `GridUpdateInProgress` is set. For "TranslationText" it currently handles `Added` and `CacheCommit` together, exits when the grid is editable, and otherwise moves to and selects the affected row. `Updated` goes to `CheckForChangesAndRefreshData`. The notices raised for this type now seem to be `Modified` and `RemoveAll`; the edit form elsewhere closes on `RemoveAll`. So `Added` and `Modified` should share the reselect path, and `RemoveAll` should trigger the full refresh. A test should raise each notice and check the selected row or the reload.